The 时间段冲减积分 dialog, which deducts points from members of one card type issued in a date range, builds all of its own dialog scaffolding. That covers the label and editor row layout, the OK and Cancel buttons and their placement, sizing the window, F1 help and disposal. Sibling VIP dialogs repeat the same code, so a fix to one doesn't reach the others. The dialog should share that common behaviour with them. Its look, its F1 help page, its validation and the deduction it performs should stay exactly as they are.

Today frmChangeVIPTypeCent derives directly from BaseClass.frmDialog and does everything itself. It keeps an iTop cursor and a private AddRow that puts a caption label at x=20 and the editor at x=100, 180 wide, then moves down 30. It creates btOK and btCancel, places them at 124 and 205 just under the last row, and wires their Click handlers. It sets ClientSize from iTop plus 40. It hooks KeyDown so that F1 opens POS.frmHelpMe with strName set to this.Name. It carries an unused components container with a Dispose override. Only the five editors, the note label, the Load handler and the deduction logic in btOK_Click belong to this dialog.

The other dialogs being reworked alongside it get the same treatment. frmSetCheck and frmCheckPre move onto a BaseClass.frmStep, and frmFavSend moves onto frmFav. In each case the shared shell goes into a base class and the form keeps only what differs. Here that base is frmVIPRows. It should own iTop, AddRow, btOK and btCancel, button placement, client sizing, Cancel closing the form, F1 help and disposal. It exposes a protected virtual OK() that the form overrides with the body of its old btOK_Click. I prefer this to a shared static helper or to copying a fixed version into each VIP dialog. Button wiring, key handling and sizing are all form-level behaviour, and inheritance lets them be written once.

The ordering needs care. The constructor still calls AddRow for the rows. It then places the note label with the inherited iTop (label at iTop - 4, then iTop += 15) and adds btOK and btCancel to Controls itself. So the base can't fix the button positions or the ClientSize in its own constructor, because iTop isn't final yet. It probably has to lay them out after the derived constructor finishes, for example when the form loads. I need to confirm that the base does this, and that its layout matches the old geometry closely enough that nothing shifts. Because this.Name stays "frmChangeVIPTypeCent", the F1 lookup key doesn't change, as long as the base reads this.Name when the key is pressed. The old OK handler did not close the dialog after a successful deduction, and the validation branches just return. So the base's OK click must only call OK() and must not set DialogResult or close. Otherwise the behaviour changes when input is invalid or a run has finished.

Apart from the move into the override, the rest of the file stays as it is. frmChangeVIPTypeCent_Load still fills the type lookup and the default dates. The update against t_VIPClient, the WriteRecord call and the YcMsg count message are untouched. Any other VIP dialog still carrying the same AddRow, button and F1 code is a candidate to move onto the same base. I still need to check which ones do.

A test should open the dialog and confirm several things. The five rows and the note line should line up as before, with both buttons below the note and the window sized to fit. Esc and Cancel should close the form, and F1 should open the help for this form's name. Pressing OK with the type or a date missing should show the warning and leave the dialog open. A real deduction should still report the same member count, write one record and leave the form open.